The home view's code-behind spells out the full System.Windows.Media.Effects namespace every time it touches the DropShadowEffect dependency properties on PowerGlow, RingGlow and IconGlow. This happens in the hover handlers and in the state-change routine, and it makes already long animation lines hard to read and review. The same long-form qualification shows up in several other files across the app. I want these references shortened to the plain type names so the code is consistent and easier to scan. Runtime behaviour, animation values and timings must stay exactly as they are now.

In HomeView the constructor wires the Power button's MouseEnter and MouseLeave. They animate PowerGlow's blur radius to 80 or 60 over 0.15, using the Anim helper. The state-change code does three things. It animates the colour of PowerGlow, RingGlow and IconGlow over 240 ms. It clears any running blur and opacity animations on RingGlow. In the "on" state it starts looping sine-eased pulses on RingGlow: blur radius from 22 to 34, opacity from 0.4 to 0.75, each over 1.6 seconds. Every one of those calls names the property through System.Windows.Media.Effects.DropShadowEffect. The file imports System.Windows.Media and System.Windows.Media.Animation but not the Effects namespace, which is probably why the long form crept in.

The fix is to import System.Windows.Media.Effects once at the top of the file and then refer to DropShadowEffect directly. I could add a using alias for DropShadowEffect only. A namespace import is simpler and matches how the file already brings in Media and Media.Animation, so I prefer it. I also need to check that nothing else in scope defines a DropShadowEffect or a clashing type name. TelroVia.Controls, TelroVia.Core and TelroVia.Ui are imported too, and a type of the same name in any of them would make the short name ambiguous. The build will tell me straight away if that happens. The Effects namespace also holds BlurEffect and the base Effect type. Those are not referenced by short name here as far as I can tell, but it is worth a quick scan.

This is part of a wider sweep. MainWindow drops the qualifiers on TranslateTransform and DispatcherPriority. For DispatcherPriority to resolve there, System.Windows.Threading has to be imported somewhere, and I still need to confirm where that comes from. MatchView uses DoubleCollection. ClientApi uses Assembly and AssemblyMetadataAttribute, so System.Reflection must be reachable there. Usage gains a System.Net.NetworkInformation import. Awg stops qualifying Convert, DateTime, Exception, Thread and Math, and it swaps the static Enumerable.FirstOrDefault call for the extension form on cfg.Awg. That relies on System.Linq and System.Threading being available, probably through implicit or global usings, and I should verify it rather than assume. The extension form is a plain rewrite of the same call, so the result does not change.

The main risk is a silent change of binding, not a compile error. In this file the only concern is that DropShadowEffect could resolve to some other type. If the project compiles and PowerGlow, RingGlow and IconGlow are still declared as DropShadowEffect in XAML, the properties resolve to the same dependency property objects. All values and durations stay untouched.

No unit test can meaningfully cover a namespace cleanup. The check that matters is a clean build with no new warnings. A quick manual run should then confirm three things: the power button glow still grows on hover and shrinks on leave, the ring still pulses in the "on" state, and the glow colours still fade when the state changes.